The calibration-curve code no longer builds against the current ChromManager library. It uses names that library does not define under those spellings: a DisplayedCurve purpose called DisplayedData in an enum named enum_Purpose, a standards usage called Quantitative, and a DevExpress printing namespace. Please bring these references in line with the current names without changing behaviour. Axes that stand for a listed detector curve must still draw that curve's data. A one-point standard used for quantitation must still get a point at zero, so its curve passes through the origin.

Several loops in DetectorData pick the data to draw or measure for each axis in a. When axis.purpose marks the axis as showing a listed curve, they swap in detectorDataList[axis.IndexInList]; otherwise they fall back to this, or to null in the X-range loop. Today that check names DisplayedCurve.enum_Purpose.DisplayedData. In the current ChromManager the DisplayedCurve type calls its enum enum_Purposes, with Generic, Compared and GPC_CaliCurve. Its own summary says Generic is the curve of the detector data at IndexInList, which is the same meaning. So I use enum_Purposes.Generic in all three places and leave the surrounding logic alone. I still need to confirm which DisplayedCurve these references bind to, since the code sits in namespace CaliCurve and also imports ChromManager.

The origin rule has the same kind of problem. It tests standards.usage against ChromManager.Standards.enum_Usage.Quantitative, and I plan to use LCGC instead. Before I do, I have to check that LCGC is the value in the current Standards enum that means the quantitative case. If it is not, single-point standards would silently stop gaining the zero point, or gain it when they should not. The using for DevExpress.XtraPrinting can go. Probably nothing in this file uses it, but a build will confirm that. Other callers of the old names elsewhere in the project probably need the same renames.

A test should show two things. First, an axis whose purpose is Generic draws the data found at its IndexInList. Second, a standard with one concentration and usage LCGC gets 0 inserted at the front of concentrationsStandardUsed, while a multi-point standard does not.